DLP policies can't express a block action today: the action catalogue has no entry for stopping an email from being sent. The add-in also uses its own names for existing actions, and those names aren't recognised. I want both supported, with each underlying action listed once in the catalogue.

Right now GetAllDlpActions builds the catalogue from Enum.GetValues over DlpActionType and maps each value through Create. The test expects the count to match the number of enum values. DlpActionType has no Block member, so nothing in the catalogue yields "torletra:block". To accept the add-in's vocabulary, I'm adding aliases such as EncryptTenant = Encrypt and Prompt = Warn instead of a separate translation table, so name parsing works directly against the enum. The catch is that Enum.GetValues returns aliased values once per member. Without a Distinct, the catalogue would hold duplicate actions.

I add Block = 32768 with a Create case giving it a name, audit text, description and display name. I also apply Distinct in GetAllDlpActions. The doc comment there still says shared values appear once per member, so it probably needs updating. The test should count distinct enum values rather than raw ones. It should look up encryption through the EncryptTenant alias, which is the same value as Encrypt, to prove aliases collapse to a single action. It should confirm Block's name. The Empty and combined-flag "Undefined" AsString checks stay as they are.